Across the design-time editor forms, many getters, overrides and factory methods store their value in a throwaway local called Result and then return it on the next line. This adds nothing and makes simple accessors harder to read. The wanted outcome is that these members return their value directly, with behaviour unchanged, so the editor code reads more naturally as C#.

In the table editor form, the getter around FTable, GetComponent, GetLocalComponent, and the nested class's CreateInstance and CreateNew overrides each declare a local named Result, assign a field or a freshly constructed TDATableEditorForm to it, and return it at once. The local is typed as TCustomDADataSet, Component or object to match the member's return type, so there is no conversion that the return statement would not already do implicitly. That means returning the expression directly is exactly equivalent. I leave methods where Result is built up over several statements alone, because there the local does carry meaning.

The same pattern appears in the sibling editor forms: the data editor, the tab editor, the query editor and the UpdateSQL editor. I apply the same collapse there too, keeping existing comments such as the note that GetComponent hands back the stored dataset itself rather than a copy. Casts like (TCustomDADataSet)(object)FComponent stay as they are. No test should see a difference. The only thing worth pinning down is that these members still return the same instances, for example that GetComponent returns FTable itself.